The manufacturer lists for a category, a vendor or a set of products are cached under keys built only from the call's own arguments. The lists are filtered by the current customer's roles and the current store, but whoever asks first decides what is cached. Later customers with other roles, or requests on another store, then get that first list. A store where more manufacturers should show still sees the first store's shorter list. Each combination of customer roles and store should get its own correct list. The vendor lookups for a category or manufacturer have the same problem.

Today `ManufacturerServicenorveRia` builds its cache keys from the lookup's arguments alone. The category lookup uses the category id and the two flags, the vendor lookup uses the vendor id and the show-hidden flag, and the product lookup uses the joined product ids. The factories behind those keys filter through `_aclHelper` and `_storeHelper`. That filtering probably depends on the current customer's roles and the current store. So the result depends on who is asking and where, but the key does not. The first request fills the entry, and every other customer and store reads it back. The constructor already takes an `IStoreContext`, but nothing keeps it, so the service has no way to tell stores apart.

The cause is that the key leaves out what the filtering depends on. I see two ways to fix that. One is to cache an unfiltered list and apply ACL and store rules after the cache read. That means pulling the filtering out of the queries, which is a larger restructuring and probably loads more rows per miss. The other is to put the customer's role ids and the current store id into each key. I take the second. It keeps the queries as they are and only widens the key templates, which already use positional slots. Keying by customer id would also work, but it would create an entry per customer where customers with the same roles share an entry under the role-based key.

Concretely, I keep the store context and add `IWorkContext` and `ICustomerService` as fields. I extend the three templates with roles and store slots at the end. At each `PrepareKeyForDefaultCache` call I pass the comma-joined result of `GetCustomerRoleIdsAsync` for the current customer and the current store's id. The number of placeholders in each template has to match the arguments at its call site, or the key formatting will break or silently leave slots empty. That needs checking for all three. The existing behaviour around the keys stays as it is. The category and product lookups copy the cached list before returning it. The vendor lookup returns the cached list itself. Product ids are joined in the given order, so the same ids in another order are cached as separate entries.

One edge case is role order. If `GetCustomerRoleIdsAsync` can return the same roles in different orders, identical role sets would split into several entries. The results would still be correct, just duplicated. I should check whether the order is stable and sort if it is not. Guests and customers with no roles produce an empty or short roles segment, which is still a valid, distinct key. Resolving the customer and store now happens before the cache lookup on every call, even on a hit. That is some extra work per call, which I accept.

The vendor service has the same flaw in its category and manufacturer keys. It needs the same three dependencies, the widened templates and the extra key arguments. Its doc comments also need updating to name the new slots. Both services' DI registrations should pick up the new constructor parameters automatically if they are resolved by the container, but that is worth confirming.

The test should first fill the cache from the default store, then make the other store the current one. Lowering its display order probably does that. Then it resolves the service again and asserts that the vendor and product-id lookups return both manufacturers rather than the first store's single "Shown" entry. The test should restore the display order afterwards so other tests are not affected.